The local variable in this figure-update method is called `reused`, but it also holds freshly created figures and figures dropped after a player mismatch. The name misleads anyone reading the method. It should get a neutral name that fits every path. Behaviour must not change.

Right now the method does `figures.TryGetValue(update.Target, out var reused)`. If the stored figure belongs to a different `player`, it removes that entry and sets the variable to null. When the variable is null, it builds a `new Figure(look, player)` into the same variable and adds it to `figures`. At the end it writes `Update` and `LastSeen` on it. So the variable holds a reused figure on only one of three paths. On the other paths it holds a discarded figure or a brand-new one. Calling it `reused` makes lines like `reused = new Figure(...)` read as a contradiction.

I'll rename it to `figure` in the declaration and every use, and change nothing else. Splitting it into two variables would change the code's shape for no gain. The variable is local, so nothing outside the method is affected. No new test is needed; the method still replaces a figure on a player mismatch and still writes `Update` and `LastSeen` the same way.